The relaxation-spectrum to stress-growth transformation is wired to the wrong procedure types. Its eligibility check and its per-zone branching both compare against the Step procedure type, twice over. As a result it offers itself for step zones rather than for relaxation spectra, it can never reach its continuous-spectrum branch, and the zones it produces are labelled as oscillation data. The transformation should apply only to discrete and continuous relaxation spectra. It should use the correct summation for each, and its output should be marked as step data so that downstream tools treat it as a time-based stress-growth result.

Today the CanTransform check ORs two identical comparisons against ProcedureType.Step, so any step zone qualifies and no spectrum zone does. Inside Transform, the discrete-sum branch tests procedureType against Step, and the else-if also tests Step, so the second branch is unreachable. That branch is the one that weights each mode by ln(L1/L0) for continuous spectra. The new zone is then created with ProcedureType.Oscillation, which makes no sense for a stress-growth curve computed against time. The comment above CanTransform already says only continuous and discrete relaxation-spectrum procedures qualify, so the intent is clear and only the enum values are wrong.

The fix is to compare against ProcedureType.RelaxationSpectrum and ProcedureType.ContinuousRelaxationSpectrum in CanTransform. The first branch takes RelaxationSpectrum, the plain sum of H·L·(1−e^(−t/L)) with the H·L² normal-stress term, and the second takes ContinuousRelaxationSpectrum. I will also correct the comment in the second branch, which says "discrete" where it means continuous. The output zone becomes ProcedureType.Step, since stress growth eta+(t) is a time series, and RampType = 3 stays as it is. I could reuse something more generic such as Other for the output, but step data is what consumers of stress-growth curves probably expect. The sibling memory-function and retardation transforms are getting the same kind of enum correction, so the families stay consistent.

The main edge case is the continuous branch, which reads RelaxationTime rows 0 and 1 to get the log spacing. Now that the branch is reachable, a continuous spectrum with fewer than two rows would index past the data. The comment notes that at least two rows are needed, but I should check whether anything guards this before the read. Spacing is also assumed uniform in log, so only the first gap is measured. The variable named log10 actually holds a natural log; the comment already flags this and I am leaving it as it is.

Tests should check that CanTransform accepts both spectrum types and rejects Step. A discrete spectrum should produce the expected sums at chosen times. A continuous spectrum should match the discrete sum scaled by ln(L1/L0), which proves the second branch runs. The output zone's procedure type should be Step.